The collections screen shows set items from a stale or uninitialized state. Item data has to be ready once the unlocked bundles finish loading, and it has to be refreshed whenever the view updates. Otherwise sets and progression display outdated or missing items.

Today the collections UI root injects `CollectionsController` and `CollectionsModel`. Its startup coroutine waits on `collectionsController.LoadUnlockedBundles()` before anything asks for sprites. `UpdateView` then calls `collectionsSetView.UpdateSet()` and `browser.UpdateProgression()`. Nothing in this class prepares the per-item data. The set view and browser probably read items that were never built, or that were built before the bundles arrived or before the model changed. I'll inject `CollectionsItemController` and call `InitializeItems()` right after the bundle load. That guarantees sprites exist before the items are built.

I'll also call `InitializeItems()` at the top of `UpdateView`, before the set and the progression refresh, so every refresh starts from current data. Calling it in both places means it runs again whenever the view updates. I still need to check that `InitializeItems` is idempotent: it must rebuild rather than append, or items will be duplicated. A test should cover two things. First, items exist after startup. Second, a repeated `UpdateView` leaves no duplicates and reflects model changes.